When a model map gets an object of the wrong type, the ArgumentException it throws has its arguments swapped. The parameter name ends up as the message, and the message names the actual type instead of the expected one. Callers should see a clear "Expected instance of X" message, with ParamName set to "instance".

In the act tag map, both conversion paths cast the incoming object and catch any failure. The catch builds `new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", ex)`. The overload is (message, paramName, inner), so the message becomes just "instance" and ParamName becomes the sentence. The sentence is wrong anyway, because `o.GetType()` reports the type that was passed in, not the one expected. I'll swap the first two arguments and build the message from `typeof(DbActTag)` on the source path and `typeof(ActTag)` on the target path. I'll also leave `o` out of the message entirely, which probably also avoids a NullReferenceException inside the catch if `o` is null.

The same construction appears in the other model maps (notes, relationships, extensions, care plans, addresses and so on), including variants that use `String.Format` or the literal "instance". Every one of them needs the same fix. A test should pass a wrong-typed object to each direction and assert three things: ParamName equals "instance", the message names the expected type, and InnerException is the original cast failure.